A frame seek during synced playback, aimed at a point where nothing is recorded, can leave the playback session stuck in its search. The client should get a NoData answer instead, and the same session should keep handling later commands such as Close normally.

The frame search loop currently repeats only on `while (!search)`. When the read returns -1 or the file is no longer open, `search` never becomes true, so the loop has no exit and the session stops responding. I will also end the loop when `rc == -1` or when `_IsFileOpen` is false. This ties the exit to the actual failure conditions, which is better than a retry counter or timeout that would guess at a limit. I still need to confirm that the path after the loop actually sends NoData when `search` is false.

While I'm in this code, the reader swaps `_FirstSendBufferList` and `_SecondSendBufferList` while the sender may be draining them. I'll wrap both places where a finished second is added and swapped in `lock (_SendQueueLock)`. The sending side probably needs the same lock, which I need to check. The test opens a session, seeks frame 100 forward, expects NoData, then closes and expects ClearBuffer, which shows the session still works.